Several local variables in the RigidMeshBatch material-keying code have names that hide what they hold. In the shader-uniform loop there are numbered throwaway names like item0 and uniform0. In the batching path, a variable called materialKey is really the tuple of ids used for the lookup, while material is really the computed material key string. This makes the grouping logic easy to misread. The wanted outcome is clearer, descriptive names throughout, with exactly the same behaviour. The same cleanup is being applied across other presentation files.

The uniform loop in RigidMeshBatch does several things per entry. It takes ownership of each uniform Variant with a using declaration and turns it into a Godot dictionary. It reads the "name" entry from that dictionary and converts it to a StringName. The locals doing this are called item0 and uniform0, which say nothing. I will call them ownedItem and nameValue, because one exists only so the enumerated item is disposed and the other is the raw Variant behind name. Each using declaration stays as it is, so disposal and order do not change.

The worse case is further down. The tuple (geometryID, materialID, surfaceIDs) is the cache key into _meshMaterials, yet it is named materialKey. The string that comes back, built from MaterialKey(...) per surface, is called material. That is backwards: the thing named like the MaterialKey function is not its result. I will rename the tuple to materialIds and the string to materialKey. The string then goes into the appearance key, (geometryID, mesh.CastShadow, mesh.Layers, materialKey). I am not changing the dictionary type or the tuple layout, because the rename alone fixes the misreading and touches nothing else. The local materialKey sits alongside the method MaterialKey. C# is case-sensitive, so the calls inside the block still resolve to the method.

These are only renames within the scope of each variable. They need no changes elsewhere, and the other files get the same kind of cleanup on their own. Existing tests should be enough. If any test covers appearance grouping, for example that meshes with the same geometry and surface materials share an appearance number starting at 1, it should still pass.